The staff member detail control cannot load and display an existing record. When a staff member is opened or an edit is undone, it needs to show that person's data, their work areas and their address. The address should be chosen in the small person picker and shown read-only on the address tab, so the record can be viewed and edited reliably.

Right now uc_mitarbeiter has a path for new records: one method points TblMitarbeiterBindingSource at a fresh mitarbeiter and clears UcPersonSmall.perid. SetAddBindings reuses the existing context, so changes already pending in it go in with the new record. There is no override for binding an existing record. I need SetBindings to load the tblMitarbeiter row whose mitid equals Me.id. It should bind the staff source, the list of all tblArbeitsbereiche, and the record's tblMitarbeiterArbeitsbereiche, then attach dgvmtt to that last source. For the address, I enable the Karte button, pass _FilterString on, and set UcPersonSmall and ucTabPerson to mit_perid. I disable ucTabPerson so the address tab is view-only.

Unlike SetAddBindings, I create a new PersonenDataContext on every call. Undo disposes the old context before calling this method, so reusing it would fail. I use FirstOrDefault to fetch the row, but I read mitarbeiter's properties straight after it. An id with no matching row would therefore throw, so I should check how callers set id. A test should open an existing staff member and check that the work areas grid and the person fields fill. After an undo, it should check that the values revert.